On the task list, New > Note does not open a note editor for the focused task, and on the note list New > Task does not open a task editor for the focused note. Both entries should open the matching editor on a new item that is already linked to the row's item and to that item's company, so that pressing Apply saves it with those links. Users create follow-up notes and tasks from these lists all the time. The entries should work, and a UI test should cover them from the click through to the saved record.

The New drop-down on each list's toolbar dispatches an action name. For a note, that name is ActionName.CREATE_NOTE, currently nameof(CREATE_NOTE), and CREATE_OPPORTUNITY works the same way. The editor modules register Actions.Edit and Actions.ViewProperties, so probably nothing answers those create names and the click is lost. The note list's New > Task performs the default action on a task-creation module, TaskModule.CreateTask. As far as I can tell, no module answers that default action and hands it to the task editor. In both cases the request never reaches an editor that can build a new record from the create arguments.

One fix would be a handler for each custom create name on each editor. That repeats the same code in every editor, and each new entry would need another name. I'd rather have one create path. I make the editors support Framework.Phone.ApplicationActionName.CreateLocal, and its handler, OnCreate, checks that the event args are the editor's TCreateEventArgs. Anything else it ignores and returns EventArgs.Empty. For a create request it builds the view model through OnCreatingViewModel, applies ItemListConfig.TopMost as the edit path does, and shows it. I then point CREATE_NOTE and CREATE_OPPORTUNITY at CreateLocal. I still need to check that both names stay correct everywhere they are used. For the note list's New > Task and New > Opportunity, I add small modules, CreateTask and CreateOpportunity, that are instantiated on registration and forward Module.Default to CreateLocal on the task or opportunity editor. The lists keep their current dispatch, and the editors do the building.

Mapping both constants to the same string is fine, because the action is always performed against a specific editor module. The type check in OnCreate matters: if CreateLocal ever arrives without create arguments, the editor should do nothing rather than open an empty record. The links to the row's item and its company are expected to come from the create arguments the lists already build. I should confirm that OnCreatingViewModel carries them over for both notes and tasks.

The test has to drive the real UI, so it runs as a polled state machine inside Run. It shows the list panel for a company the item is linked to, using the Company helper. It then selects the grid row whose bound item reads "Call <user>" or "Memo <user>". It waits until the New drop-down that holds the entry is enabled, opens it, and clicks the entry through BeginInvoke so the drop-down loop does not block the poll. Next it finds the visible FrmNote or FrmTask and clicks m_btnApply, again deferred. Finally it queries the server for an item with the expected default subject: Config.ItemName.Note + " - Call <user>" for the note, and Config.ItemName.Task + ": Memo <user>" for the task. After that it closes the editor, resets its state and moves to the next step.

For setup, the test creates the task with a status that is not completed and gives it start and end dates. It also sets the note list's date filter to AllDates so the source note's row is sure to appear. Each test run gets its own user, so the subject filters cannot match leftover data.

The assertions pin down the links, not just the fact that something was saved. The new note's taskIds must be exactly the source task, and it must have exactly one company. The new task's notes must be exactly the source note, and it must have exactly one company. That checks both the row link and the company link end to end, through the editor's Apply.